Several tower skill effects misbehave. The effect is mirrored: it treats itself as coming from the right when the target is actually on the tower's right. When a skill hits its target, the impact visual is attached even when enemies already receive impact effects another way, so it can show twice, and it is attached even when no impact effect is set. The "ForwardSquare" skill always checks an upright strip, whatever the aim, so enemies in the aimed lane are missed. Each of these should follow the real geometry.

In `TowerSkillEffect`, `_fromRight` is set from a plain comparison of x positions, either the target's or `_targetPosition`'s against the tower's. Today it comes out true when the target lies to the right, which is backwards for a flag meaning the effect arrives from the right. I am flipping the comparison in both branches, with and without a live `_target`, so they stay consistent. At equal x the flag stays false, as it does today.

On a hit, the code calls `_target.AttachImpactEffect(impactEffect, ...)` unconditionally. When `ImpactEffectOnEnemies` is set, the impact is probably applied to enemies elsewhere, so this gives a second copy. I am guarding the call with `!ImpactEffectOnEnemies && impactEffect != null`. The `else` branch already checks for null, so both branches now behave alike.

For "ForwardSquare", the box centre is already pushed along `_targetDir`, but `Physics.OverlapBox` gets no rotation. The long half extent, radius*66.5, therefore always lies on world y, even for a sideways aim. I could swap the extents by quadrant, but that only handles four directions. Instead I am passing a rotation about `Vector3.forward` of atan2(y, x) in degrees minus 90, which turns the box's local y axis onto the aim. Straight up gives zero rotation, so vertical aims act as before. The comment needs updating to match. Tests should cover a horizontal aim that now catches an enemy beside the tower, the `_fromRight` value for targets on each side, and a single impact attachment when `ImpactEffectOnEnemies` is true.